The UI text and filter code works, but several local names say the wrong thing, which makes it hard to review. The worst case is the underline drawing in the rich-text component. The variable named as the UV maximum actually holds the minimum, and the one named as the minimum holds the maximum. That same variable is then reused to hold the midpoint. Other helpers use names like tmp, img, go and clone for things that are not clones or images. Please rename these so each name matches its contents. Rendering, layout and colour behaviour must not change at all.

In the underline quad code, the variable called maxUv starts at Vector2.one and is updated with Mathf.Min over the dash glyph's vertex UVs, so it ends up as the smallest UV. The one called minUv starts at Vector2.zero and is updated with Mathf.Max, so it ends up as the largest. The code then overwrites maxUv with the average of the two and writes it to every vertex's uv0. The result is correct because the average is symmetric. Anyone reading it, though, would think the bounds were computed backwards. I'll swap the names so each matches the Min or Max call that fills it, and put the midpoint in its own variable named for the centre. The comment already says the vertices sample the centre of the box.

I could rework this into a Rect or bounds helper, but that would be more than a naming cleanup. It would also risk small changes in the UV values. Keeping the same two accumulators, the same starting values and the same Min/Max calls keeps the output identical. Swapping the order of the two terms in the sum does not change the floating-point result, because addition of two values is commutative.

The preferred width and height getters use a local with a leading underscore and a "Size" suffix. That reads like a field, but it holds generation settings, so it gets a plain local name. In the other framework helpers, tmp becomes the filter it holds, go and img become the child transform and its renderer, and clone becomes the UIPureColor it refers to. The add/enable/disable logic and the recursion stay untouched. Naming a local renderer inside a component class could shadow an inherited member, so I still need to check that class's base type.

No test should need new expectations. The tests should confirm that every underline vertex still gets the midpoint of the dash glyph's UV box and that preferred width and height are unchanged. They should also confirm that sorting layer and pure-colour propagation still reach every descendant.